The turret tests repeat the same long call every time they simulate the player walking into or out of the turret's trigger zone. Each one names the engine host, the turret's game object, the message and the player's box collider in full. This happens in several tests, and it buries the part that matters, which is whether the player is entering or leaving. I want each of those steps to read as a short, plain statement of what the player does. The tests should behave exactly as they do now. The goal is easier reading and one place to adjust if the way the player's contact is delivered ever changes.

Right now each turret test that drives the trigger calls EngineHost.SendTrigger directly. It passes turret.gameObject, either "OnTriggerEnter" or "OnTriggerExit", and scene.player.GetComponent<BoxCollider>(). This happens in the test where the trigger wakes the turret and it fires at its rate, in the test where the player leaves while the turret is powering up, and in the potshot-timing test. The turret and the collider are the same every time. Only the message string changes.

I'll add a small private method on the test class, PlayerTrigger, that takes the message string and makes that same SendTrigger call. I'll put a summary comment on it saying that it delivers the player's contact the way physics would on walking in or out. Then each call site just says PlayerTrigger("OnTriggerEnter") or PlayerTrigger("OnTriggerExit"). I could write two methods, one for entering and one for exiting. But passing the message keeps the real Unity callback names visible in the tests, so a reader can still connect them to the turret's handlers.

Nothing else needs to change. The helper reads the turret and scene fields when it is called, so it sees whatever PlayWithTurret has set up. Every call site comes after PlayWithTurret, so that ordering stays the same. The player's collider is still looked up fresh on every call, just as before. I'll check that no other tests in the file still use the long form, so the file stays consistent.

No new test is needed, because this is a pure refactor. The existing assertions already cover the behaviour: the isActive flag, the activate clip, the shot counts, the shot count staying flat after exit, and the potshot timing. If those still pass unchanged, that shows the helper sends exactly the same trigger messages to the same object with the same collider.